The Mac app's download view controller no longer builds against the shared database layer. When it records a transfer task before downloading a selected folder or album, it passes named arguments that the database's transfer-task method does not accept. It also imports a Mac-only resources namespace that the project no longer uses. Starting a folder or album download should create its task record with the same values as before, so the app compiles again and downloads are still tracked in the transfers list.

For each selected folder and each selected album, this controller calls AppDelegate.Database.AddTransferTask before queuing the download delegate. The call uses named arguments: localId, isAsynchronousTask, id, userEmail, title and localPath, plus transferType, remoteFolderId and remoteAlbumId. The shared AddTransferTask now probably names its parameters srcPath, auto, syncFolderId, user, taskName and downloadFolder, so the call no longer compiles. The file also imports Lorvevo.Mac.Resources. Other files drop that import as well, and the new Mac code takes strings from Lorvevo.Desktop.Resources, so that namespace probably no longer exists on the Mac side.

I'll keep named arguments and rename them instead of switching to positional ones. Four of the values are strings: the empty source path, the email, the title and the download folder. The download folder is a string too. With positional arguments, two of them could swap without a compiler error and end up stored in the wrong columns. The mapping has to keep each meaning: localId becomes srcPath (empty for a download), isAsynchronousTask false becomes auto false, id -1 becomes syncFolderId -1 (no sync folder), userEmail becomes user, title becomes taskName, and localPath becomes downloadFolder. The folder branch passes the folder id with a null album id. The album branch passes the album id with a null folder id, and it first makes the download folder unique with GetUniqueFolderPath. All of that stays as it is. After removing the import, I still need to check that nothing left in this file resolves through the old namespace.

A test should start one folder download and one album download and read back the stored task rows. Each row should have an empty source path, the Download type, auto false, sync folder -1, the user's email, the title, the correct remote id with the other one null, and the download folder that was actually used.